The uninstall conversion is tested twice, once in the rule tests and once in the server job tests, and each covers only part of it. The server job test never puts a pack item in a plain inventory slot or unlocks a recipe, so its counts stay small. The rule tests also hold a GUID check that compares a value with itself, which proves nothing. I want one uninstall test that covers inventory, equipment, buffs, recipe book and stations together, and a rule test file that only claims what it actually checks.

Right now `UninstallLeavesNothingOfThePackBehind` in the rule tests gives both demo weapons, equips the war axe, unlocks it, and runs `.armory uninstall all confirm` and then a second dry run. The server job uninstall test gives only the flame sword, equips it, and runs a dry run, an unknown pack and `.armory uninstall demo confirm`. Its expected line reads 1 item, 0 inventory slots and 2 recipe book entries. So one test sees the buff counting and the other sees the inventory and unlocked-recipe counting, and neither sees everything. There is also an `Assert.Equal` that compares `LocalizationGuid("demo", "crown", "name")` with the same call. It can only fail if the hash is not deterministic, and the pinned `WeaponGuid` value already guards that.

I am folding the rule test's setup into the server job test and deleting the rule test. The merged script gives both weapons, equips the flame sword, unlocks the war axe, and uses `uninstall all confirm`. The dry run and the done line should then both read 2 items, 1 inventory slot, 1 equipment slot, 2 buffs, 4 recipe book entries and 3 station recipes. The test also needs "slot 1: Iron Axe x1", because the war axe stays in the bag while the flame sword is equipped. The file header should stop listing the uninstall conversion. I am keeping the merged test on the flame sword because that is where the coating and equip buffs show up. Keeping it on the war axe would lose the "2 buff(s) removed" check.

The rule test also asserted that a second dry run after uninstalling reports zeros. The merged test drops that and checks "buffs: none" and the error on a later give instead; that gap may need a note. Separately, the self-check test hardcodes `guid=-185798669`. I want it to compute the value from `GuidHasher.WeaponGuid("demo", "flame-sword")`, so the pinned literal lives only in the rule test.